The enemy's decision to flee undercounts hits: integer division rounds down, so 10 health against 3 damage counts as 3 hits instead of 4. This skews the flee-or-fight comparison. Hit counts should round up to whole hits so enemies judge fights correctly.

In the flee check in Enemy, I compare how many hits each side needs to kill the other. Right now that is beast.Health / targetAttack.damage and target.Health / me.damage. Integer division truncates, so any leftover health that still needs one more hit is dropped. With 10 health and 3 damage it reports 3 hits, yet a fourth is needed. Because the comparison is a strict "<", that truncation can flip the decision either way depending on which side has a remainder.

I'll use the usual ceiling form for positive integers, (health + damage - 1) / damage, rather than casting to float and calling Mathf.CeilToInt. That keeps everything in ints and avoids float edge cases. Zero damage still throws, same as before, and I'm updating the comment to say so. The comment about equal hit counts still attacking stays valid, because "<" is unchanged. A test should pin a remainder case such as 10 health against 3 damage counting as 4 hits, and check that equal rounded-up counts keep attacking. Health of zero or below probably never reaches this code, but that still needs a look.